Scene changes are requested with raw integers cast from several different enums (TransitionManager.Scene, ResourceList.Scene, SceneList, GameScene), and the names often do not match the scene actually loaded. When a network request fails, the game should still reliably return to the title screen, but through one consistent, type-checked scene identifier that every caller shares.

Right now NetManager has three places that send the player back to the title after trouble: the error-response modal callback (which then passes the captured responseText to container.ErrorResponse), the failure-response modal shown when the server cannot be reached, and the retry path that, when autoLoad is set, starts the title transition before errorCB runs. All three call SceneTransition((int)TransitionManager.Scene.TITLE). The int cast means the compiler accepts any enum value, so nothing checks that a value actually means the title scene, and the manager screens mix several enums this way. Elsewhere names like HOME or STAGE apparently point at scenes other than their names suggest, which shows how easily this drifts.

The approach is to move every caller onto one scene type that SceneTransition probably now accepts directly, so the cast disappears rather than keeping ints and adding another enum. Here that means using the title entry in all three spots, with the order of the surrounding calls and the autoLoad condition left alone. Every other caller of SceneTransition has to be converted too, or the build breaks. A test should check that each of the three error paths ends on the title scene, and that the autoLoad branch still runs errorCB afterwards.